When a filter compares a bit column with the text "True" or "False", for example bool.FalseString or "false", it does not behave the way SQL Server does. This is how the advertisement sources admin list filters on IsDeleted. SQL Server converts such text to a bit, so Equal("IsDeleted", "False") matches rows that are not deleted. The test database should give the same results. A text column compared with "False" should still compare as plain text.

The SQL Server tests run filters through Factory<T>.Current.GetUniqueResult with Expression.Equal and Expression.NotEqual. The admin list for advertisement sources passes the value of its IsDeleted filter as a string, such as bool.FalseString. SQL Server converts 'True' and 'False' to bit in either case, so the filter works there. The comparison code that backs these tests probably compares the string with the bool value without converting it, so no row matches. I still need to find where the values are compared and coerce only when the column is a bit and the value is a string. Converting every "False" string would be wrong, because then a Title column holding the text "False" would stop matching.

To pin this down, I'm adding an AdvertisementSource entity mapped to the AdvertisementSources table, with AdvertisementSourceID, Title, IsDeleted and IsDebugObject. The test saves one live source, "Radio", and one deleted source whose title is "False". It asserts that Equal with bool.FalseString on IsDeleted returns Radio. It asserts that NotEqual with lowercase "false" returns the deleted row, which covers case-insensitivity and the negated operator. It asserts that Equal on Title with "False" returns the row whose title is that text. The test schema probably needs the new table as well.